A headlight switched on never lights up by itself, even though the vehicle's battery starts charged. Today something outside the battery has to send PowerCharged to the headlight. The battery itself should tell the lights when it holds charge, so a charged battery powers a toggled-on headlight without outside help.

Right now VPBattery only speaks up once, when a DischargeBattery event drains charge from above zero to zero: it walks vehicle.parts and sends PowerDepleted to each VPHeadlight. Nothing ever sends PowerCharged, so the headlight test has to inject that event by hand, and in real play a headlight would probably stay dark. I'll give the battery an Update that sends PowerCharged to the lights the first time charge is above zero. A toldCharged flag stops it from sending every frame, and I clear that flag on depletion, so a battery that is recharged later announces it again. Both notices go through one TellLights helper, which replaces the loop written out inline. I prefer this to having each headlight poll the battery, because depletion is already pushed from the battery and both directions stay in one place.

The headlight test should drop the manual PowerCharged call. It toggles the headlight and runs 61 frames. Then it checks that the light is active with intensity 2 and that the charge is 100 − 6·61/60. That pins down that the charged notice arrives in time for the light to be on after 61 frames.